Loading a firmware file fails when the file cannot be opened for writing, such as a read-only file, even though the upload only reads it. Also, the first transfer block of an upload can carry leftover bytes past the data-count field. Both should be fixed for reliable uploads.

When the firmware image loads, the code opens it with new FileStream(fname, FileMode.Open). That overload asks for read and write access. A file marked read-only, or one in a place the user cannot write to, is then refused before any byte is read. The code only fills m_fwData with file.Read, so asking for FileAccess.Read alone is the right fix. It changes nothing for writable files. Copying the file elsewhere first would only hide the problem.

In the state that sets upload_state to 2, the transfer block header is filled field by field. Bytes 3 and 4 (offset) and byte 5 (data count) are zeroed, but bytes 6 to 8 keep whatever an earlier block or an earlier upload left there. I zero those three bytes explicitly, matching the style of the lines around them. A blanket Array.Clear could wipe the leading bytes that are set before this point. I still need to check what, if anything, reads bytes 6 to 8 on the device side. A test should load firmware from a read-only file. It should also check that bytes 6 to 8 of that first block are zero after a previous upload has dirtied the buffer.